In the code-set editor, typing a bracket, an asterisk or a percent sign into the code or description filter box does not filter on that character. The text is treated as pattern syntax, so a lone "[" can produce a bad filter, and "m*" or "%" match rows that do not contain those characters. Both filter boxes should match such characters literally, as plain text.

TxtCodeFilter_TextChanged rebuilds bindingSourceDgv.Filter from both boxes. Each box becomes a LIKE with % on both sides, gray placeholder text counts as empty, and single quotes are doubled so they stay inside the string literal. Nothing else is escaped. In the DataView expression syntax, * and % are wildcards and [ ] are bracket syntax. So "%" matches everything, "m*" acts as a wildcard pattern, and an unbalanced "[" is probably rejected by the expression parser. I want to wrap each of [, ], * and % in brackets so it matches itself, which turns 50% into '%50[%]%'. A regex replace with the character class [\[\]*%] and the replacement "[$0]" handles all four in one pass. I apply it after the quote doubling, and doubling a quote adds none of those characters, so the two steps don't interfere. I apply the same escaping to both boxes, and I extend the summary comment to describe it.

For the test, I set the description filter to black foreground so the text counts as real input. Then I feed it "[", "m*" and "%" and assert that the binding source count is 0 each time. None of the rows in the test data contain those literal strings, so each case should find nothing.